When I open the colour grid on a slot and tap Create without enough money, the refusal shake leaves a button in the wrong place: where it sat before the grid was laid out for this slot. Buttons should shake and then settle back where they belong.

When a slot is tapped, the open routine moves colorGrid to the slot's position. It then activates colorGrid.gameObject, and only after that calls ColorNodePos to lay out the colour nodes for this slot. A shaking button probably records its rest position when it is enabled. If so, it captures the layout from the previous opening, and a refusal shake (for example when CreateObj is tapped short of money) snaps it back to that stale spot.

The simplest fix is to place the nodes before activating the grid, so anything that reads positions on enable sees the final layout. I don't want to make the shake track positions continuously; changing the order keeps it local. I should check that ColorNodePos works on an inactive hierarchy. A test should open slot5, pick red and tap CreateObj with only 100 money. It should then assert that CreateBlind is active, that the money label still reads 100, and that the board is unchanged.